The wrapper's font-name getter and setter skip any font-name handling the wrapped document type provides itself, so a font name set through the wrapper can disagree with what the document reports. The wrapper should read and write the font name the same way as the document.

Right now GetFontName and SetFontName cast _Doc to GatenLibrary7.DocDocument before calling, and the summary comment says this is on purpose, so the base type's members run instead of any same-named member DocAlvato declares. If DocAlvato does declare its own font-name members, probably hiding the base ones with new, the cast skips them. The wrapper then stores and returns a value the document's own logic never sees. If the members are virtual and overridden, the cast changes nothing, so the problem only bites with hiding. I still need to check which case DocAlvato uses.

The fix is to call _Doc.GetFontName and _Doc.SetFontName directly, like the neighbouring pass-throughs such as OnFileOpenTakeover. The comment describing the cast stops being true, so it goes too. If DocAlvato declares neither member, the calls resolve to DocDocument's and behaviour stays the same. A test should set a name through the wrapper and check that the document's own getter returns the same name, and the reverse.